The camera-follow code in the MainCamera namespace keeps the player-to-camera distances in two fields named just `x` and `y`. Next to `transform.position.x` and the clamp ranges, these names are easy to misread as coordinates instead of distances. The fields should have names that say they are per-axis gaps, and the approach logic and its comments should read clearly. Behaviour must stay exactly the same.

Right now, in the branch that decides the approach, the code stores `Mathf.Abs(player.x - camera.x)` in `x` and the matching y distance in `y`. It compares them to pick which axis to glide along, and it compares the smaller one against `m_Dis` to decide whether to snap that axis at once. Because the fields are called `x` and `y`, a line like `if (y >= m_Dis)` looks like a check on a position rather than on a gap. I'm giving them descriptive names with the `m_` prefix the other fields in the class already use, `m_GapX` and `m_GapY`. I'm not turning them into locals, because they are class fields and other code may read them. That still needs a check.

This is a pure rename. Every comparison stays the same: `>` for choosing the axis, so a tie still takes the else branch, and `>=` against `m_Dis`. The comment explaining the tie names the fields, so it has to be updated too. The same naming cleanup is going on in the stone, hero and web scripts, which renames other generic fields and methods, so this fits with it. Any other use of the old `x`/`y` in this class must also be renamed so it still compiles. A test would pin down the worked example in the comment: camera at (0,0), player at (10,3), `m_Dis` 2 gives a glide to (0,3) and then to (10,3), and a tie should close the y gap first.